Three gameplay issues need fixing. The monster's shield still absorbs damage and plays its shield sound while the monster is hidden. The minimum coin reward lets low-level players receive a higher minimum than their level should give. The deck shuffles are biased: a card can never stay in its own position. Players should get fair shuffles, correct coin minimums, and no shield interference from a hidden monster.

In the damage path, the block that plays "shield01" and subtracts from `gControl.bDValue` runs whenever `bDValue > 0`. It ignores `gControl.monsterHidden`, so a hidden monster's shield still takes points. Adding `!gControl.monsterHidden` to that condition skips the whole shield block when the monster is hidden. How the remaining points are applied after that probably still needs a look. The coin minimum is an else-if chain. Its second and third branches test `cLevel < 3` and `cLevel < 4`, so at level 1 a roll of exactly 1 falls through to the `< 2` branch and becomes 2. A roll of 2 at levels 1 or 2 becomes 3. Changing those tests to `cLevel == 2` and `cLevel == 3` makes each minimum apply only to its own level. The first branch still covers `cLevel < 2`, and the last still covers levels above 3.

Both deck-building routines run a Fisher–Yates loop but call `UnityEngine.Random.Range(0, i)`. The integer overload excludes its upper bound, so `j` never equals `i` and an element can never keep its slot. That is Sattolo's cycle, not a uniform shuffle. Using `i + 1` restores the standard algorithm, and both copies must change together. Tests should check four things. Over many shuffles, each card must sometimes stay in place. Level 1 should floor at 1 coin, not 2. Levels 2 and 3 should floor at 2 and 3. A hidden monster's `bDValue` should stay the same after damage.